The 3D viewport's normal-building code still refers to triangle smoothing modes by names that `TriangleSmoothingMode` no longer has: `GroupByAngle`, `Advanced` and `AngleEdges`. The project needs to build again, and mesh shading must follow each group's current smoothing mode under the enum's present names.

Right now the `Select Case` on `smoothingMode` has two relevant branches. One branch handles `GroupByAngle` and `Advanced`. It shares vertices by global index and accumulates face normals, and it calls `ExtendVertexNormals` only for `Advanced`. A separate branch handles `AngleEdges`, the per-edge angle mode. The enum is now referred to as `Angle` in the related views, such as the property panel's angle row and the smoothing-mode command, so these old names no longer match. I am mapping `GroupByAngle` to `Angle`, `Advanced` to `Extended`, and `AngleEdges` to `Angle`. This is a rename only, and the smoothing logic itself stays the same.

There is a catch I need to check. In VB, `Select Case` runs only the first `Case` that matches. With `Angle` listed in the shared-vertex branch, the later `Case TriangleSmoothingMode.Angle` for edge angles would probably never run. That needs a look against the real enum members before I call this done. Tests should confirm that the code compiles and that `Extended` still goes through `ExtendVertexNormals`. They should also check which branch an `Angle` group actually takes.